The view model that handles the confirmation code names its authorization provider field `_authorizationAPI`. The token provider names its refresh provider field `_refreshAuthorizationAPI`. These names do not match the types they hold, `AuthorizationApiProvider` and `RefreshAuthorizationApiProvider`. In the mail-confirmation branch, the local that holds the `RegisterModel` is called `sendRegistryModel`, which says nothing useful about what it contains. A reader has to translate each name in their head. Rename these identifiers so they follow the type names and the codebase's casing. Runtime behaviour must not change at all.

`EnterCodeViewModel<T>` resolves an `AuthorizationApiProvider` from `DependencyService.Container` through an expression-bodied property named `_authorizationAPI`. It uses this in three branches: `ConfirmSignUpAsync` and `Authorize` for mail sign-up, `RecoveryPassMailConfirmAsync` for password recovery, and `ConfirmAuthorize` for login. The token provider does the same with `_refreshAuthorizationAPI`, which wraps `RefreshAuthorizationApiProvider`, for its `RefreshCurrentTokenAsync` call. The upper-case "API" suffix matches neither the type names nor their "ApiProvider" casing. The mail branch also names its `_model as RegisterModel` cast `sendRegistryModel`, a leftover that mixes up "send" and "registry" with registration.

I'll rename the fields to `_authorizationApiProvider` and `_refreshAuthorizationApiProvider`, each the type name with a leading underscore and lower-case first letter. The local becomes `registerModel`. Shorter names like `_authApi` would save characters, but they bring back the same mismatch with the type. Mirroring the type name is the rule a future reader can guess without checking. I'll leave `sendModel` and `loginModel` in the other branches alone: `loginModel` already reads fine, and I'm keeping this pass narrow.

All of these are private members and locals, so nothing outside each class can depend on the names. Resolution still goes through `DependencyService.Container.Resolve` on every access, exactly as now. The existing behaviour of the `as` casts stays the same, including the null result when `T` is another type, as the comment notes. Every use inside each class has to move together, so I'll let the compiler confirm that no old name remains. I should probably also search for any reflection or string-based lookups of these names, though private fields used that way seem unlikely.

A test has little to pin down beyond "nothing changed". The existing flows should still call the same provider methods with the same model instances: sign-up confirmation followed by automatic authorize, recovery confirmation, and login confirmation. The token refresh path should still pass the stored refresh token through. A clean build plus those flows is sufficient.